The visitor count stored for a room never changes when users enter or leave it. Because of that, the room lists that sort by visitors, such as the most-popular listing, show stale numbers. The stored count should follow the number of users actually inside each room.

Right now the exit and enter paths fetch the room with GetOrCreateVirtualRoom and then remove or add the user in VirtualRoom.AllUsers. After that they log the event. Nothing writes to the visitors column of the rooms table, so whatever that column held at creation time stays there. The popular list reads this column, so it ranks rooms by a number that never moves. The in-memory AllUsers list is the real count. The simplest fix is to write AllUsers.Count to the database right after each Add or Remove, through a small update query that follows the existing Query pattern and is run by Core.MySqlManager.InvokeQuery.

I am writing the absolute count instead of incrementing or decrementing the column. That way a stale value left over from earlier, for example after a restart, gets corrected on the next move in or out. It also means the same path works whether the room was just created in memory or already existed. One thing still needs a look: exit does more work after the log line, and I want the update to happen right after the removal regardless of that. The test should put two users into a room and check that visitors reads 2. It should then move one user to another room and check that both counts follow.